The test suites repeat the same long expression to read the preview character's mesh name. They also repeat the same wait/click/wait sequence to press Continue on the end-game menu. That duplication makes tests noisy and fragile. If the preview hierarchy or the Continue timing changes, many copies must be edited. These should live in one place.

In ProgressTests, and in the match and menu tests, the preview mesh is read inline each time. The code finds "PreviewCharacter", takes child 1, gets its SkinnedMeshRenderer and reads sharedMesh.name. After a knockout, the Continue button is pressed with Do("wait 0.2", "click UIManager.ContinueButton", "wait 0.02"). Each copy encodes the same hierarchy assumption and the same timing by hand.

I'll put two helpers in the static Session class next to Text and StartMatch, because the tests already call those without qualification. I'll keep the bodies exactly as they are, so behaviour doesn't shift. The 0.2 wait shows the end-game menu, and the trailing 0.02 probably lets the reloaded scene run its first frame before the assertions read unlock state. A doc comment will record that intent. Then I'll replace every call site. The existing assertions, such as "Mesh3", "Mesh2" and the unlock-notification checks, should pass unchanged, which confirms the refactor is behaviour-neutral.